The account panels and order entry expect the accounts service to offer lookups under their own names. These include all accounts, an account by login (also for a saved layout's login), a multi-account check, the current account and subscriptions to its changes. The interface offers none of these, so those callers cannot build. The service should offer them.

The accounts interface now has GetAccountCount, HasMultipleAccounts and GetLoadAccount, but not the names the panels call: LookupAccounts, LookupAccount, IsMultiAccount, and the handlers for current-account changes. I'll declare them on the interface and have both implementations forward to what already exists. LookupAccounts goes to GetAccounts, both login lookups go to FindByLogin, and IsMultiAccount goes to HasMultipleAccounts. That is better than renaming callers, because the panels and a saved-layout path use these names.

The current account lives in the session's account selection, not in the cache. So GetCurrentAccount reads it from UserSession.Current, and both handler pairs hook its CurrentAccountChanged event. The switch handlers just alias the change handlers, because there is only one source of change. When there is no session, adding a handler should do nothing instead of throwing. A test should check that subscribing through either name fires on a change, and that unsubscribing stops it.